RemoveLastWord splits at the first delimiter in the string, not the last. A multi-word input comes back as only its first word instead of everything before the final word. Both overloads should drop just the last word. In the simpler overload, a run of delimiters such as ", " in front of that word should be dropped along with it.

Both RemoveLastWord overloads use IndexOfAny over the delimiter characters, which finds the first delimiter. The existing comment even admits this. So for "a, b, c" with delims ", " the two-argument version returns "a" rather than "a, b". The fix is to search from the end with LastIndexOfAny. In the simple overload, LastIndexOfAny alone would land on the space in ", " and leave a trailing comma. So I walk the index back while the preceding character is also a delimiter, stopping at index 0. A string made entirely of delimiters then gives an empty result.

The out overload reports the single delimFound and fills lastWord from the text after it, so I only switch it to LastIndexOfAny and keep the rest of its logic. Callers that rely on the old first-split behaviour probably need a look. Tests should cover a multi-word string, the ", " run, a string with no delimiter, and leading delimiters.